Three things in the options menu are wrong. The night checkbox works backwards, so checking it turns night off. The reset confirmation only appears once per game session, even after the menu is reopened. And resetting leaves an ending saved if that ending's flag was already cleared during play. All three should work as labelled.

Right now Update copies the inverse of NightToggle.Value into SelectedNight and HungerGamesSimulator.nightEnabled. That means night mode is on while the box is unchecked. I'll copy the value straight across instead. The credits toggle stays inverted, because its setting is stated negatively as creditsDisabled. ResetButtonCreated is a static that nothing clears, so the confirm button is added at most once per session. The usual fix is to clear it wherever the tab is rebuilt, which is where Tabs is assigned. That way each fresh tab can get its own button, but still only one.

The wipe path in the simulator also needs a fix. It currently removes a marker only when both the matching beaten_* flag is true and the text contains the marker. It should remove it whenever the text contains it.

The existing test that expects night to be inverted needs its assertions flipped. It should also pin down two more things. Clicking the first checkbox should enable night. Reset should wipe FMCOMPLETE even when beaten_FM_PATH was set false beforehand.